When the paged grid in this form loads a new page under Mono, the DataGridView does not show the columns of the freshly queried DataTable correctly, because existing bound columns are not remapped to the new table. Paging and refreshing should display the current page's data under Mono, as it already does on .NET.

Right now the paging code assigns dtInfo to bdsTclzlCwxx.DataSource and hooks bdnTclzlCwxx to the binding source while dgvTclzlzlxx is still bound to it. Only after that does it set the grid's DataSource to null and then rebind it to bdsTclzlCwxx. The comment says Mono does not map the fields of a new DataTable onto columns that already exist, and the null-then-rebind step is the workaround. But when the table is swapped first, the still-attached grid reacts to the binding source change under Mono's rules. So the detach should come first. Then the grid is unbound when the binding source gets the new table, and it rebuilds its column mapping when it is rebound.

I'm moving the two binding-source lines between the null assignment and the rebind rather than adding anything new. The same swap-before-detach order appears in other plugin forms, for the Tclzl, PersonInfoManager and Zlqyjbxx grids, so I'm reordering all of them the same way. To check this, page forward and back under Mono and confirm that the grid columns and the page and count labels match the current page's DataTable.